The Hardware Upgrade Advisor page is missing several small pieces that its evidence and export flows depend on. It needs a window to host the evidence review dialog. It needs a way to open an official evidence source in the browser that refuses anything other than http or https web addresses and reports a link that cannot be opened. It needs a lower-case SHA-256 fingerprint of exported files, and a readable error dialog when an export fails. Without these, candidate verification and export cannot work end to end.

Right now this part of the page only builds and shows the save-verification dialog, returning the result of ShowAsync. The evidence flow elsewhere in the class calls ResolveEvidenceReviewWindow when it opens the review dialog, and it reports problems through ShowCandidateDiscoveryError. The export and history work probably expects a file hash, a way to open links, an export error dialog and the badged button style. I am putting these helpers next to the existing dialog code so the other partial files can share them.

For the review window I use the app's MainWindow through Application.Current as App. The return type is nullable, so if the current application is not App the result is simply null and nothing throws. For opening links I trim the input and require an absolute Uri whose scheme is http or https. Relative paths and other schemes such as file or mailto are rejected with a clear message rather than passed to the Launcher. If Windows.System.Launcher.LaunchUriAsync returns false, I report the AbsoluteUri so the user can see which address failed. For hashing I stream the file through SHA256.HashData and lower-case the output, because Convert.ToHexString produces upper case and the exported records should use one stable format. The stream is disposed by using.

The style accessor casts Resources["BadgedCompletionActionButtonStyle"], so the page XAML must define that key, which still needs a check. The export error dialog relies on the page's XamlRoot being set. Tests should cover these cases: LaunchUriAsync rejecting non-web schemes and relative strings, and accepting addresses with surrounding whitespace; ComputeSha256 matching a known digest in lower case; and ResolveEvidenceReviewWindow returning null when the app is not App.